The camera control manager's ProcessMessage handles only a few camera messages: rotate, zoom, quick recover and push. Today callers and readers must work out which UEMsgType values it handles. I want that set declared on the manager itself as a named enum, so code can refer to it directly.

UECamCtrlMan dispatches camera messages in ProcessMessage. The message codes it accepts live only in the broader UEMsgType: MSG_CAM_ROTATE, MSG_CAM_ZOOMING, MSG_CAM_QUICKRECOVER and MSG_CAM_PUSH. Nothing on the class says which ones belong to it. UEManager is getting the same treatment. There, an ID enum mirrors the MAN_TYPE constants and adds a NUM count. So I'm adding a nested ID enum to UECamCtrlMan whose members take their values directly from UEMsgType. That way the numbers cannot drift from the real message codes.

I'm not defining fresh numbers and not copying the values as literals, because either would split the source of truth. The enum gets no count member, since these are message codes and not a dense index. One thing to confirm is that the UEMsgType members are constants that can initialise an enum. A test should check that each ID member equals its UEMsgType counterpart. Whether ProcessMessage or its callers should switch to the new enum still needs a look.